The effect classes all grab the `Actor` component into a local variable called `template`. That name is misleading, because the object is the live actor being buffed, slowed, stunned or healed, not a template. The variable should carry a name that says what it holds, and the name should be the same in every effect, so the code is easier to read and maintain.

In `SpeedBoost`, `startEffect` and `endEffect` each fetch the `Actor` with `GetComponent<Actor>()` into `template`. They null-check it and then change `attackEffects.rangedAttackRateOfFire` and `armourEffects.speedDecimal` before calling `resetSpeed()`. The word "template" suggests a prototype or definition, but the code is changing the state of the component on the affected object itself. That misleads anyone reading the effect code. I am renaming the local to `actor`, which matches its type. I am not restructuring anything, such as pulling the lookup into a shared helper on `Effect`, because the goal is only to make the name honest.

The same `template` local shows up in `Freeze`, `PowerBoost`, `Healing`, `Virus`, `Invincibility`, `Stun`, `ShortCircuit` and `SpecialEffect`, so I rename it everywhere for consistency. Behaviour stays identical: the same null checks, arithmetic and calls. No new test is needed beyond confirming the project still compiles and that the effects still apply and revert as before.